In the ExamineWalker viewpoint-jump coroutine, two local variables have unclear names: `newRotnew` holds the heading rotation built around the up axis, and `lTime2` is the lerp factor for the animated move. Both names make the code harder to read and the comments that mention them harder to follow. I want them renamed to say what they hold, with the comments updated to match. Behaviour must stay exactly as it is: same heading, same pitch handling, same lerp timing and stop condition.

The coroutine builds the target position from `vp[0..2]` and the heading from `vp[3]` around `Vector3.up`. It builds the pitch from `vp[4]` and the camera distance from `vp[5]`. The heading goes into `originalRotation` right away, `rotationX` is reset to 0, and the camera's local euler angles are zeroed. When not animated, it sets position, localRotation and camera local position directly and stores the pitch in `rotationY`. When animated, it raises a factor by `Time.deltaTime / 10` each frame and lerps position and camera distance toward their targets until the squared distance is no more than 0.1f. The heading local is called `newRotnew` and the factor is `lTime2`. Neither name says what the value is, and the "2" hints at a first timer that does not exist here.

I'll call the heading `newRotX`, which pairs with the existing `newRotY` for pitch. I'll call the factor `lerpTime`, which says it is the interpolation parameter. The comment block above the loop names the variable twice, so those mentions change too, or they would point at a name that no longer exists. I leave the odd indentation inside the else branch alone so the change stays a pure rename.

Nothing functional changes: the same values, the same order of assignments and the same loop condition. Both names are locals, so nothing outside the method can refer to them and no other code needs updating. A test, if any, would check that a non-animated jump still lands exactly on `vp` with the expected heading and `rotationY`. It would also check that an animated jump still stops within the same threshold.